The data source manager builds wrong paths for layers and tables. The workspace and the dataset name end up in the wrong slots. Feature classes inside a feature dataset get their own name as the folder segment instead of the feature dataset's name. The full path is also joined in reverse order. As a result, searches and replacements point at locations that do not exist.

I want each item to show the correct container and name. I also want the apply flow to know which items can take a new source, and to clear an item's pending state once its change succeeds.

Today, when no path is given, the constructor falls back to the dataset name from `FileTools.GetDatasetName` as the container. For a `CIMFeatureDatasetDataConnection` it appends `Dataset`, which is the feature class itself, not the `FeatureDataset` that holds it. It then passes the workspace as the second argument of `DataSourcePath`, which is probably the name slot. On top of that, `DataSourcePath.FullPath` combines `Name` before `RootPath`. The container and the leaf are confused in several places at once, so fixing just one of them would still leave broken paths.

I will make the workspace the fallback container and use `FeatureDataset` for the middle segment. The dataset name goes into the name argument, with `?? string.Empty` so a null name cannot break the path combine. `FullPath` then joins root first, then name.

The apply command now works with `Layer` and `PathName` and calls `MarkChanged` after a successful change, so this class needs that method. It simply clears `SearchMode`, which means nothing is pending any more. I am also adding `IsChangeable` so the UI can offer apply only for a real layer that is not a group (`!HasChildren`) and whose `Path.IsValid` holds. That validity flag comes from the connection status computed in the constructor, and I need to check that this is really the meaning the UI wants.

The new type flags and `ResultCount` are plain settable state, and whoever fills them still needs a look. Tests should pin down `FullPath` for a feature class directly in a workspace, and for one inside a feature dataset where it should be workspace, then feature dataset, then class. They should also cover an empty path input, a null dataset name, and a group layer not being changeable.